The proxy test in ProcessorTests expects tinyproxy on 127.0.0.1:8888, but 8888 is a common port that is often already taken on developer and build machines. When something else answers there, the test that checks the decrypted proxy password fails or passes for the wrong reason. The test should talk to a tinyproxy that is reliably its own, on a port unlikely to clash, so the result reflects only the processor's proxy handling.

Today ProxyCarriesTheDecryptedPassword encrypts the password with EncryptString128Bit and installs a config with ProxyURL set to http://127.0.0.1:8888. The service it calls is named by Environment.MachineName so the request really goes through the proxy. It then asserts the exit code and the "...Proxy Password detected." log line. Both the doc comment and the ProxyURL argument hard-code 8888. If another process holds that port, the request can meet a proxy that does not use the wireuser/wirepass basic authentication, so the expected exit code loses its meaning. I am moving the test to 8899, which is less commonly used.

Making the port configurable is possible, but tests/run.sh starts tinyproxy and also has to agree on the number. A fixed constant on both sides is the smallest change. The test still needs the same port in its ProxyURL and in its comment, and tests/run.sh (and any tinyproxy config it writes) probably needs to change from 8888 to 8899 too. I should check that nothing else in the test project still refers to 8888. The assertions stay the same: each password gives its own expected exit code, each with the proxy-password log line, now against a proxy the suite owns.